The compensation popup fetches its localized text by bare numeric IDs: 2043 for the coin word, and 2727, 2728 and 2729 for the three reimbursement messages. Nothing at the call site tells a reader which string is meant. A typo or a renumbered entry would silently show the wrong text. The same bare-ID habit runs through shop banners, popups, Chromecast messages, regen timers and the favorites category. Every lookup should refer to its string by a meaningful name kept in one place, so that the intent is readable and IDs are defined only once.

Today the compensation popup calls LocalizationManager.Instance.GetLocalizedString with literal integers. 2043 gives the coin word, which is lowercased and appended to each amount. 2727 gives the unlocked-songs text, 2728 the JD2016 bundle text and 2729 the gold/diamond avatars text. Each message builds its own list of values first. The songs message passes songsUnlocked / 1000 and the amount with the coin word. The avatars message passes avatarsUnlocked / 100 and the amount with the coin word. The bundle message passes only the amount with the coin word. None of that logic needs to change. The only problem is that the IDs carry no meaning, and 2043 is also used in the shop banner code, so the same number is scattered across files.

I'll give each ID a named constant on LocalizationManager itself: PP_COIN, RB_PP_UNLOCKED_SONGS, RB_PP_JD2016_PACK and RB_PP_GOLD_DIAMOND_AVATARS. Callers already go through that class, so it is the natural home. Local constants in each view would just duplicate the numbers again. An enum would force casts or overload changes on GetLocalizedString and on SetLocId in other files, so I'll skip it. The names follow the prefix style of the string keys, for example PP for popup and RB for reimbursement. The values must stay exactly the same integers, or the popups would show different text. The argument lists and the null parameter stay as they are.

Other call sites need the same treatment. These include the promo banners (2990–2994), the buy-item string 2779, pass VIP 2947, the Houston error 3304, regen 3420, favorites 2936, quit-room 2777/2778, Chromecast 3125/3205, and the congratulations and FTUE strings 3298/2831/2833. A useful test asserts that each constant equals its former literal. That way a copy slip surfaces immediately rather than as a wrong label in the UI.